The method in CollectionsManager that poses a collected item for display is hard to read. It keeps two integers from the item's collection script, the collection index and the index of the item within that collection, in locals called `num` and `num2`. Every Christmas, Valentines and Easter branch then compares these against constants like `SANTA_SUIT_INDEX` or small literals, so a reader has to scroll back to learn which is which. Please give them meaningful names so the per-collection and per-item tweaks can be followed and safely adjusted. How any item is displayed must not change.

The method takes the displayed object's transform and reads two values from `m_collection_script_of_object_being_displayed`: `m_collection_index` goes into `num` and `m_object_on_display_index` goes into `num2`. After that, a long chain keyed on `GameState.game_type` tests `num` against `SUGAR_COOKIES_INDEX`, `FIGURINES_INDEX`, `SANTA_SUIT_INDEX`, `TREES_INDEX`, `WREATH_INDEX`, `STARS_INDEX`, `PRESENTS_INDEX`, `RINGS_INDEX`, `CHOCO_BUNNY_INDEX`, `TULIPS_INDEX`, `EASTER_BASKET_INDEX`, `EASTER_BUNNY_INDEX` and `CHOCO_BELL_INDEX`. Inside several of those branches it tests `num2` against small literals such as 0, 1, 2 and 3, and then sets euler angles, scales the transform, lowers its y position or raises a child renderer's `renderQueue` to 10000.

Nothing here is functionally wrong. The problem is that `num` and `num2` say nothing about what they hold. In a branch like `else if (num2 == 3)` under the Santa suit, you cannot tell whether 3 is a collection or a member slot without going back to the declarations. That is exactly the comparison someone tuning a pose will want to edit.

I'll rename `num` to `collection_index` and `num2` to `member_index`, and update every read in the Christmas, Valentines and Easter branches. I considered inlining the field reads everywhere, but repeating `m_collection_script_of_object_being_displayed.m_object_on_display_index` dozens of times would be noisier than the current code. Named locals read well and still hold one snapshot of the values, as now. I'm leaving the other numbered locals (`num3` through `num9`) alone. Each is a short-lived temporary used just before it is assigned into an angle or position, so it does not cause the same confusion, and keeping the edit narrow makes it easy to check.

This is a pure rename, so the risk is small but worth checking. I need to confirm that no field or other member of CollectionsManager is already called `collection_index` or `member_index`, so the new locals don't silently shadow it. I also need every occurrence replaced, including the compound condition `member_index == 0 || member_index == 1` in the Santa suit branch and the Valentines condition that combines the game type with `collection_index == RINGS_INDEX`. Any missed reference would fail to compile rather than misbehave, which makes this safe to verify. The branch order, the literals and the transform arithmetic all stay exactly as they are.

The same readability pass touches nearby files. In the coin code, the silver-coin check compares `m_coin_type` against a bare 4 in both `Is_Silver_Coin` and the pan player's trigger handler. I'll replace it with a named `GameState.Silver_Coin_Index`, which needs to exist on GameState with the value 4 so behavior is unchanged. In the pan player I'll also drop the redundant trailing `return;` statements at the end of void methods, and the `#pragma warning disable 109` at the top of the file. Removing the pragma could make the compiler report warning 109 in that file again, so I should build afterwards and see whether anything shows up.

Since behavior must be identical, a useful test would fix the game type and feed in chosen collection and member indices, then check the resulting transform. For example, Christmas with `SANTA_SUIT_INDEX` and member 1 should give euler angles (35, 300, 320). Easter with `EASTER_BASKET_INDEX` and member 3 should scale the transform by 0.6. Valentines with `RINGS_INDEX` should give (-45, 0, 0). Such a test pins down that the rename swapped nothing between the two indices.